The ATTACK_TYPE enum member for magic attacks is being renamed from Magic to Magical elsewhere in the project. The auto-play skill filtering code still refers to the old name, so it no longer builds. It needs to follow the new name and keep matching units by attack type exactly as before.

In AutoPlaySkillCommon there are two places that build a list of UnitWeakRef entries by attack type. Each one maps a skill's cost type to an ATTACK_TYPE: POWER becomes Physical, and anything else becomes the magic value, referenced as ATTACK_TYPE.Magic. The result is compared against compareType. In the first place, the surrounding comment says a Multiple-type unit is added once for every matching skill, so duplicates are expected. Since the enum member is now called Magical, both references stop compiling.

The fix is a rename only. I point both mappings at ATTACK_TYPE.Magical and leave the int casts, the ternary and the duplicate-adding behaviour as they are. I could write a shared helper for the mapping, but that is outside this change. Any other files that still use ATTACK_TYPE.Magic probably need the same update, and I still need to search for them. A test should check that a unit with a non-POWER skill cost is still selected when compareType is the magic type, and that a Multiple unit is still added once per matching skill.